The Bookmarklets editor has three places that save the bookmarklet being edited: when another tree node is selected, when a new bookmarklet is added, and in a third save path before the form is cleared. They call a bookmarklet-saving routine that probably no longer resolves, so the editor cannot save. I want all three to write the bookmarklet (category, name, script, autorun flags, popup flag and URL list) to the profile's bookmarklets.xml the same way the quick-add dialog does, so both entry points behave alike.

Each of the three save paths in the Bookmarklets form builds the URL collection from dgURLs, taking rows 0 to Rows.Count - 2 so the grid's trailing empty row is skipped. It then calls an unqualified AddToBookmarklets with the current user, cbGroup.Text, txName.Text, txSource.Text, the three checkboxes and the URLs. That routine probably no longer exists as a shared module function. BookmarkletQuickAdd already has AddToBookmarklets1 with the same parameter list, and it writes into the profile's bookmarklets.xml. So the editor should use that method instead of keeping a second copy of the logic.

Creating a BookmarkletQuickAdd form instance only to call a method would be clumsy. I'll make AddToBookmarklets1 Shared and call it through the class name. I'll do the same for AddBookmarkletCategory1 so the two helpers stay consistent. That means I need to check that neither body touches instance members such as the dialog's controls. Existing instance-style callers still compile, though they may draw warnings and need a look.

One behaviour carries over: when the profile has no bookmarklets.xml, AddToBookmarklets1 writes nothing and shows no error, so the editor silently saves nothing in that case. The Checked Booleans are passed into Byte parameters, so I need to confirm how those values are stored and read back. A test should save from the editor and assert that the entry lands under the category named by cbGroup, with the name, script, flags and the grid URLs minus the last row. It should cover all three paths, including selecting a category node, which saves first and then exits.